The AI drivers misjudge corners and overtakes. On the racing lap a car arrives at the tight bend still too fast. It only brakes to the bend's speed after it is already in it. In traffic, a car that has closed up behind a slower one soon stops trying to pass. Once its own speed has dropped to the other car's, it no longer sees a difference worth passing for. A car that has pulled out to one side can also switch to a gap on the other side of the car it is passing. I want cars to brake in time for bends and to commit to a clean pass.

The braking-speed loop starts at `navigateTWaypoints.PreviousNextWaypoint`, the waypoint just passed, because the car is still in that bend. On the first step it adds the distance from `last` to that waypoint, and then walks on from there. That waypoint is behind the car. So its own limit `BB[index]` is given a positive distance, and every waypoint ahead gets the way back to it added on. The allowed speed from `Mathf.Sqrt(BB² + 2·deceleration·max(distance − BY, 0))` comes out too high. The car thinks each bend is farther away than it is and starts braking late. The fix is to count the passed waypoint as lying at the car. On the first step I add nothing and leave `last` alone, and from the second step on I measure from `last` forward. That gives the passed bend a distance of zero, so its limit applies in full.

For overtaking, the target is the nearest slower car ahead with `mySpeed - speed > overtakeSpeedDifference`. After a few seconds stuck behind it, `mySpeed` has come down to the other car's speed, so the test fails and the car gives up. What matters is the speed I would drive with nobody in front. I compute it once per update as the larger of `mySpeed` and the smaller of `AllowedSpeed(mySpeed)` and `carInputs.GetTopSpeed() / 3.6f`. The first term keeps a car that is already faster from being judged slower. The cap by top speed stops a long straight from making the car look much faster than it can actually go. I use this only for choosing the target. Side avoidance and everything else still work from the real speed.

The gap search goes over the slots between cars in `row`, sorted by lateral position. Slot k lies between `row[k-1]` and `row[k]`. Nothing ties the choice to the side the car has already moved to, so when the scores shift a little it can cut back across the target's wake. I take `t = row.IndexOf(target)`. If my lateral offset from the target is at least `need[target] - sideMargin`, I am out of its wake, and `side` is the sign of `myLat - lat[target]`; otherwise it is 0. A slot is allowed only if `side * (k - t - 0.5f) >= 0`. With side = +1 that keeps slots above the target; with -1, slots below it; with 0, all slots. The half step means a slot never sits exactly on the boundary. I should confirm that the target is always in `row`. If it is not, `t` is -1, which leaves every slot allowed for side +1 and none for side -1. In that case `goal` stays at `overtakeOffset`, which is harmless but not intended.

I keep the existing scoring of `room` minus the lateral moves, and the `threeWideStyle` restriction. The side filter is just one more condition in the same test. That keeps the change small, and `best` and `goal` behave as before when `side` is 0.

A test should drive a race lap to the first tight bend from waypoint 40 on. That is the first with `radius1` at or below `TightRadius + 1`. When `PreviousNextWaypoint` reaches that bend, the speed should be below `BB[bend]` plus twice `fullAccelMargin`, which pins down that braking finishes before the bend and not inside it.